When an attachment is converted, the debug log line "Was successful?" prints the whole conversion result object instead of saying whether conversion succeeded. The log should state the actual success flag, so that someone reading it can tell at a glance which conversions failed.

After `this.converter.ConvertAttachment(attachment)` returns an `AttachmentConverterResult`, the code logs the path, the elapsed stopwatch time and "Was successful? " concatenated with `conversionResult`. Concatenating an object calls its `ToString`, which probably gives the type name unless that method is overridden. So the log answers a yes/no question with something that is not a yes or no. The branch that follows already tests `conversionResult.IsSuccess` to decide whether to run validation, so that is the value the message is really asking about.

The smallest fix is to log `conversionResult.IsSuccess` directly. I could instead override `ToString` on the result type, but that changes how the type appears everywhere else, and it would still need to show success clearly. Nothing else depends on this message, so no other code needs to change. A test would only assert the message text, which is of little value. A manual look at the debug log for one successful and one failed conversion should be enough.